The NmailPHP agent service should run under Mono's mono-service on Linux, not only as a Windows service. Today it fails or misbehaves there. Starting the service aborts because the event log overflow policy is not supported. PID files of running jobs are not found. The per-job EncodingType setting is never applied, so worker output with Korean text is logged in the wrong encoding. The service should start cleanly, track and relaunch its PHP workers, and log their output in the configured encoding on both platforms, so one build can serve Windows and Linux hosts.

Under mono-service, OnStart takes _ProgramPath straight from AppDomain.CurrentDomain.BaseDirectory. The rest of the class builds paths by plain concatenation with backslash-separated pieces. GetPID already guards its own copy of the path with a trailing-separator check. Other uses of _ProgramPath probably do not, so if the base directory arrives without a trailing backslash, every joined path runs the folder and file names together. I will normalise _ProgramPath once in OnStart, appending "\\" when it does not already end with one. Adding guards at each use would scatter the same check across the class.

The event log setup calls ModifyOverflowPolicy with OverwriteAsNeeded and 7 days. Mono's event log throws NotSupportedException there, which takes down the whole start. Dropping the call would lose the policy on Windows, where it works. So I will wrap it and ignore only NotSupportedException, leaving any other failure visible. The comment should say why the exception is passed over. The using for SmLibrary.SmAttach goes too. It is probably unused, and the build will confirm that. Removing it means the project no longer needs that library to compile.

GetPID appends ".PID" when the name lacks the extension. The old comment relied on Windows file names ignoring case, but workers write "name.pid", and on a case-sensitive file system "mailer.PID" never matches. I will append ".pid", the name other callers use, and keep the upper-cased EndsWith test so a caller-supplied extension in either case is still accepted. The comment needs to stop claiming case-insensitive matching.

The log-encoding block has two faults. First, the File.Exists check joins strNmailPHPDir, strLogFile and ".ini" with no separator, while the FileStream a line later opens the path with "\\" between them. So the existence test and the open look at different files, and the ini is probably never read. The check should use the same path as the open. Second, the read loop compares the whole upper-cased line to "ENCODINGTYPE", so a line like "EncodingType=utf-8" can never match. Also, once ReadLine returns null at end of file, ToUpper is called on null and throws. I will compare only the part before '=' and skip null lines. The existing LastIndexOf("=") logic then extracts the value unchanged.

Tests should run the built exe through mono-service with a local event log store. A SERVICE worker that writes its pid file and prints Korean text, with "EncodingType=utf-8" in its ini, should have exactly one process running over several ticks. Its stdout log should contain the text decoded correctly. Killing the worker should lead to a relaunch, and stopping the service should shut it down and leave no pid or shutdown file. Hourly and daily TASK jobs should run once at their minute. A missing PHP executable should stop the service with its error entry.